Documents loaded from storage come back without knowing which attribute identifies their objects. Callers then have to set that on each collection by hand before lookups such as DomCollection.FindId work. Loading a document should be able to name its id attribute in the same step, so ID lookups work right after load.

The repository's ReadCollection(Uri) returns a DomCollection, or null if the document can't be loaded. The collection has no IdAttribute set, so FindId has nothing to match against until the caller assigns one. I want an overload that takes the attribute name along with the uri. It delegates to the existing ReadCollection, sets IdAttribute only when the result is non-null, and returns it. That keeps the null contract intact. I'd rather do this than change the existing signature, because current callers stay untouched and reading stays in one place.

A test should load a document with "color" as the id attribute and check that FindId("blue") returns the expected element straight after load. The same test covers related context behaviour that other files handle. Opening the same uri a second time while a context holds it throws InvalidOperationException. After that context is disposed, reopening works and DomEditor.Repository[uri] maps to the new collection.